A query whose OrderBy carries its own direction, such as "Status desc,Id", produces broken SQL. The DAL wraps each whole item in brackets, so it becomes [Status desc], which is not a column. Callers need to write a direction per column, with the query's OrderDirection as the fallback for items that give none.

Today the DAL trims each comma-separated OrderBy item, escapes any ], wraps the item in [ ], and appends "desc" when query.OrderDirection is Desc. The single-item branch does the same without trimming. A trailing asc/desc inside the item therefore lands inside the bracketed identifier, and the global direction is the only one that ever reaches the SQL. The SimpleSql order-by builder has the same flaw. It gets a public static SqlExtensions.GetOrderByItem(orderBy, direction), which strips surrounding whitespace, splits off an optional asc/desc case-insensitively, and falls back to the direction passed in.

I'll call that helper from both DAL branches rather than copying the regex, so the two layers can't drift apart. Edge cases: a bare column still gets the global direction; an explicit "asc" wins over a Desc query; "desc" in any casing counts. Because the pattern needs at least one space before the keyword, a column that merely ends in "desc" is still taken as a column name. The test should order by "Status desc,Id" with an Asc query and check that the rows come back in descending Status order.